The ProjectorInfo class stores its data in cryptic two-letter private fields (sn, fi, dt, lt, pt), which makes the class hard to read and maintain. The backing fields should have descriptive names that match their properties. The public surface and behaviour must not change.

ProjectorInfo exposes five properties: SerialNumber, FirmwareVersion, DeviceTemp, LaserTemp and PeltierCoolerTemp. Each is a plain get/set wrapper over a private field named sn, fi, dt, lt or pt. The abbreviations aren't consistent with each other. In particular, fi for the firmware version is unclear at a glance, so a reader has to map each field back to its property. This is purely a readability problem. Nothing is functionally wrong.

I'll rename each field to an underscore-prefixed camelCase form of its property, such as _serialNumber and _peltierCoolerTemp, and leave the property bodies otherwise as they are. Converting to auto-properties would be tidier, but it changes the shape of the class more than needed. Keeping explicit fields also leaves room for later validation. The fields are private, so other code can't depend on them directly. Anything that reaches them by reflection or serializes by field name would still need a look. Behaviour is unchanged, so no new test is required. A round-trip check that sets and reads each property would confirm nothing got crossed during the rename.